The child-clearing helpers in BribelixUtil hold each child in a local named `_UIObj`. That name reads like a UI-specific field rather than a plain local, and it misleads readers. The local should get a clear, conventional name. Behaviour must stay exactly the same.

Both helpers in BribelixUtil walk a transform's children from `childCount - 1` down to 0. The first removes every child. The second removes only children whose name starts with `prefix`. For each child it removes, it stores the GameObject in a local, sets the child's parent to null, and calls `GameObject.Destroy` on the stored object. The local is named `_UIObj`. That leading underscore and UI wording look like a member-field convention. They also suggest the helpers only apply to UI objects, but they work on any transform. Renaming the local to `child` in both places says what it actually holds.

I am changing only the identifier. The iteration order, the detach-then-destroy sequence and the prefix check all stay the same, so no callers need to change. The variable is local, so nothing outside these methods refers to it. No new test is needed beyond confirming that the project still compiles.